Some local variable names in the PDF import image-mask code don't match what the variables hold, which makes that code hard to read and review. The explicit-mask handling in the image path and the mask-image lookup both use names that suggest the wrong kind of value. The names should describe what each value really is. Behavior must stay exactly the same.

In the image-building code, the value fetched with xObject.GetPdfObject("/Mask") is called maskIsSubtype. The name reads like a boolean test, but the value is the mask PDF object itself. The code reads its /Width or /W and /Height or /H and passes it to PdfImageDecoder.GetImage together with the page's /ColorSpace resource. Later, in the method that checks maskObject's /Subtype against "/Image", the result of PdfImageDecoder.GetImageMask is called maskXObject. That value is the decoded mask image, not an XObject. So I rename the first to maskObject, which matches the name already used for the same kind of value in the later method, and the second to maskImage.

This is a pure rename, with no change to control flow, null checks or calls. I keep the int.Parse fallbacks from /Width to /W and /Height to /H as they are. I also check that no other variable named maskObject is already in scope in the first method, so the compiler doesn't flag a clash. The companion cleanup in the ASCIIHexDecode routine, renaming n1 to high, follows the same idea. A test adds no new coverage here. Building and running the existing image-mask and hex-decode tests should show identical output.